PDFRenderer no longer compiles against the PDFium wrapper we now build with. The rendering-flag and page-rotation names it uses no longer exist: the wrapper now calls them RenderAnnotations, Grayscale, OptimizeTextForLCDDisplay and NoRotation. The bare `Rectangle` in the bitmap-locking code has also become ambiguous. Page rendering and thumbnails should build and behave exactly as before. That means annotations are drawn, there is no rotation, and the same grayscale/LCD pixel-format choice is made. This matters because the viewer cannot be built or shipped until it is fixed.

Today the renderer works with the wrapper's `RenderingFlags` in three places. `RenderPage` declares a constant set to `RenderingFlags.Annotations` and tests it with `HasFlag` for `GrayScale` and `RenderLCDText`. The method that renders from the document by page index builds the same constant. `IsGrayLCD` masks the flags against the same two members. `RenderPage` also calls `GetBitmapSourceRenderingData` with `RenderingFlags.Annotations` and `PageRotation.None`. Those member names have probably been renamed in the binding. The fix is a straight one-to-one rename: Annotations becomes RenderAnnotations, GrayScale becomes Grayscale, RenderLCDText becomes OptimizeTextForLCDDisplay, and None becomes NoRotation. Nothing in the logic has to move.

The `LockBits` call builds a `new Rectangle(0, 0, width, height)`. Something now brings a second `Rectangle` into scope, probably a type from the updated PDF libraries, so that name is ambiguous. I will spell out `System.Drawing.Rectangle` at that one spot rather than alias or drop a using. A fully qualified name keeps the fix local and cannot change which type other code in the file resolves to. The same approach, qualifying `Math` as `System.Math` and aliasing `Timer`, is being used elsewhere for similar clashes, so this stays consistent with that.

I want behaviour to stay identical. With only the annotations flag set, `isGray` is false, so `isGrayLCD` is false too. The `BitmapSource` is then created as `Bgra32` with the transparent web palette, and that still holds after the rename. I should check that the renamed members keep the same bit meaning. If `Grayscale` or `OptimizeTextForLCDDisplay` mapped to different bits, `IsGrayLCD` would quietly pick the wrong pixel format for any future flag combination. `RenderPage` still passes the literal flag instead of its own `flags` constant. I leave that as it is, since only the names change here.

A test should render a simple page through both paths. It should assert that the resulting bitmap has width and height equal to the requested pixels and is `Bgra32`. It should also check that annotations still appear, for example with a PDF whose only mark is an annotation. A small check on `IsGrayLCD` would pin down that it returns true only for Grayscale without OptimizeTextForLCDDisplay.